The class used for comparing coverage ranges is called VariantType. That name says nothing about its role, and it misleads anyone reading the GPOS handlers or the range binary search. Rename it so the name reflects what it does, with no change in behaviour.

Test1Handler and GetSessions each build a VariantType from isMark2 and pass it to fromLookup.FindMemberRef. Then they set its SWithMeta from WriteAndRead. Other code uses the same type in two more ways. Its static NextPos is the comparer for Array.BinarySearch over the sorted, non-overlapping RequestScheme of TCoverageRange entries. Its static TryReadName formats the creation date. So the class really compares coverage ranges and carries per-subtable state. "VariantType" suggests a generic variant value, which is wrong. I am renaming it to TCoverageRangeComparer, which matches the existing TCoverageRange naming.

This is a pure rename. Constructor arguments, SWithMeta and the static members stay the same. Every reference has to be updated in both handlers, at the BinarySearch call site, at the CreationDateName call, and in any other files that use the type. I would rather rename than add an alias, because an alias keeps the misleading name alive. A build plus the existing PDF and font tests should confirm that nothing behaves differently.